The HIP Fiscal Report page only lists the month's reports, so a card's "New Tab" link cannot open one specific day's report. A URL with a date segment, for example /operation/hipfiscalreport/2024-11-07, should open that day's report straight away, with no clicking through the list.

Today the page component has a single fixed route, /operation/hipfiscalreport. It renders a PageTitle and a HIPFiscalReportListView and passes nothing to the list view. So a link to one day lands on the plain monthly list. I'll make the route take an optional datetime segment, {ReportDate:datetime?}. With the segment optional, the bare link in the top menu keeps working, and a dated URL binds to a new ReportDate parameter. The list view probably expects a Microsoft.OData.Edm.Date? rather than a DateTime?, so I'll convert the value where I pass it down as the "ReportDate" component parameter. The list view itself still needs a look: it must accept ReportDate and open that day's report full-screen, and its card's "New Tab" has to produce this URL.

A test should go to /Operation/HIPFiscalReport/2024-11-07 after storing a report for that date that is the latest, revision 3. It should then assert that a dialog shows "HIP Metering Report 2024-11-07 Revision 3". Navigating with a different letter case also checks that route matching ignores case.